When I press Próximo on the main screen and the step's checks keep me on the same tab (for example, no pupil chosen yet on tab 1), the tagged action buttons switch to the next tab's set anyway. The screen then shows buttons that don't belong to the tab I'm on. The visible buttons should always match the tab actually displayed after Próximo finishes.

In the Próximo handler, TabControl1.SelectedIndex is raised by one while it is below 5. Right after that, the code loops over Me.Controls and shows each Button whose Tag equals the new index, hiding the other tagged ones. Only then does the tab-specific block run: sqlAluno on entering tab 1, and further checks for later tabs. Those checks can probably send the user back to the previous tab. The test that clicks Próximo twice and still finds index 1 suggests this, and so does the review case that stays on tab 3 while a food is incomplete. When that happens, the button visibility was already computed for the index that was then rejected, so the wrong set stays on screen.

The simplest fix is to move the existing loop so it runs after the tab-specific block and before btnAnterior and btnProximo are set. Then it reads whatever index is final. I prefer this over repeating the loop inside each branch that resets the index, because every path is covered once. Untagged buttons are still skipped by the empty-Tag check. A test should stay on tab 1 after the rejected advance and assert that exactly Button2, btnAnterior and btnProximo are visible. It is probably worth a similar check after the stay on tab 3.